When the player dies, the death animation never plays. Health marks the controller's die flag but never signals the Animator. Separately, enemy batons only hurt when the enemy is a root object, so an enemy placed under a level hierarchy never deals melee damage. Both need fixing and covering by tests.

Health.Dead() sets player.die and returns without touching the Animator, so the existing player-death test passes on IsDead and die alone even though no death animation runs. I'll fire the "die" trigger on the player's Animator there and extend the test to assert Anim.GetBool("die"). A trigger is the natural fit, since death is a one-shot transition. The Animator probably needs a "die" trigger parameter, which I still need to check.

In ApplyDamage, the baton check reads other.transform.root.GetComponent<FollowPlayer>(). That only works when the enemy is itself the scene root. Once it sits under a level object, the root is the level and the lookup fails. GetComponentInParent walks up from the baton and finds the nearest FollowPlayer, which is what I want. The baton test currently spawns its enemy with a null parent, which hides the bug. I'll parent the enemy to Manager.levels[2].transform so the test covers the nested case.